Disposing a planning-info object whose Planning is still null throws instead of just cleaning up. Two freshly created instances with all fields unset also compare as unequal, even though they hold identical data. Disposal should work whatever state the object is in, and equality should treat matching nulls as equal.

Dispose clears Key and Path and then calls Planning.Dispose() unconditionally, so any instance that never got a Planning fails during cleanup. The comment there even admits it throws on null. A null-conditional call avoids the problem and keeps the rest of Dispose, including base.Dispose(), running. In Equals, each field check first requires the left side to be non-null. When both sides are null, the check fails, so two default instances are never equal. That breaks the usual reflexive expectation and makes lookups on partially filled objects unreliable.

Rather than adding more explicit null branches, I'll use string.Equals for Path, Key and Path_Virtual, which are probably strings. I'll use object.Equals for Planning. Both treat null/null as equal and null/non-null as unequal, and they keep the ordinal comparison used today. PathInProjects stays out of the comparison. I still need to check that GetHashCode handles null fields in a consistent way. Tests should cover Dispose with a null Planning, two default instances comparing equal, one null versus a set field comparing unequal, and instances that differ only in PathInProjects still comparing equal.